Across the map generator and the monster and player controllers, every spawn of a prefab casts the result of `Instantiate` by hand: `(Transform)` for map pieces, `as GameObject` for effects. The casts add noise on every spawn line. The `as` form can also hide a mismatch: if a prefab field's type ever drifts, the result is a silent null that fails later, far from the cause. I want these spawn calls to get a correctly typed result from the field's own type, with no casts, so any type mismatch is caught when the code compiles. Spawning behaviour itself must stay exactly the same.

Right now every spawn in the map generator calls the non-generic-looking form of `Instantiate` and casts the result. That covers the first floor and the five stacked above it, the initial clouds, and the first monster, princess and gold. It also covers the history-score marker placed at `highScore * 3` and the per-step `GenerateFloor`, `GenerateCloud`, `GenerateMonster`, `GeneratePrincess` and `GenerateGold`. `MonsterController` and `PlayerController` spawn their attack and skill effects with `as GameObject`. The values are then parented, positioned or given torque exactly as before, and none of that logic needs to move.

Unity's `Instantiate` is generic over the type of the original. Passing a `Transform` prefab returns a `Transform`, and passing a `GameObject` returns a `GameObject`. The hand-written cast only repeats what the compiler already knows. Worse, it overrides that knowledge. A `(Transform)` cast throws at runtime on a mismatch. `as GameObject` quietly yields null, which then blows up at `effect.GetComponent<Rigidbody2D>()` or at `.transform.parent = TheHero`, a line or more after the real mistake. Dropping the casts lets the compiler infer the type from the argument. A wrong field type then becomes a compile error at the spawn line.

I could keep the casts and add null checks, or write the type argument out explicitly. Null checks would treat a symptom and add code. An explicit type argument is harmless but redundant when the argument is already strongly typed. Plain inference is the smallest edit and reads the cleanest, so I'm simply deleting the cast on each call.

This only compiles if the prefab fields already have the types the targets expect. The arrays `floor`, `clouds`, `monsters`, `princess` and `golds` are probably declared as `Transform[]`. The floor and cloud results go into `Queue<Transform>`, and `historyScore.position` is read directly, which only works if `historyScore` is a `Transform`. I still need to check the array declarations, though. If any is typed `GameObject[]`, the assignment will no longer compile and that field's type has to be reconsidered.

`lastGold01` is accessed through `.transform`, which works on both a `Transform` and a `GameObject`. So I need to confirm its declared type matches `golds`. On the effect side, `effect_masterAttack`, `effect_throwSoldierAttack`, `effect_lovelySKill`, `effect_seductiveSkill` and `effect_fatSKill` have to be `GameObject` fields for the inferred result to fit the `GameObject` locals and fields. If any is declared as plain `Object`, it needs a look.

There is no runtime behaviour to test beyond "nothing changed", so the main check is that the project compiles cleanly. That is exactly where a type mismatch would now surface. After that, a play session should show the six starting floors at their usual spacing, clouds scattered across x in -10..10, and a monster, princess and gold on each new floor. It should also show the history marker at the best-score height. Monster attacks and the lovely, seductive and fat skill effects should still spawn and attach to the hero. Any null-reference error on those effect lines would mean a field was not the `GameObject` I expected.